If putRange, getRange or getJunk on the standard OID pool throws, for example on a malformed postfix, the pool's lock is never released. Every later call to those methods then hangs forever. A failed call should leave the pool fully usable.

Right now putRange, getRange (both overloads) and getJunk take mLock with Wait, do their work, and call Release at the end as a plain statement. Suppose the range set throws partway through, say a FormatException while parsing a postfix like "0000000g", or Save fails. Release is then skipped and the SemaphoreSlim stays at zero. Since its count is one, every following caller blocks on Wait for good. The fix is to wrap the body after Wait in try/finally and release in the finally. I also want to update the comment on mLock to say that the release happens even when a method throws.

I could catch exceptions and swallow them, but that would hide real input errors. Callers should still see the FormatException. If the throw happens inside the range set, the set may already be partly changed, and I'll need to check that separately.

The test creates a prefix and asserts that putRange with a bad postfix throws FormatException. Then it runs a valid putRange on a task and checks that the task finishes within a timeout instead of deadlocking.